Importing marks sheets goes wrong on cells that are left empty or hold fractional values. If a student's internal-marks cell is blank in the external-marks import, the row should import with an internal mark of 0, not fail. In the JNTU marks import, credits typed in the sheet (for example 3.5) should be stored exactly as entered. A passing row with an empty credits cell should still be recorded as a pass and take the subject's own credits. Today such rows lose marks, change credits or miss their pass, and the results built from them are wrong.

The internal-marks branch of the external-marks import handles absent students by setting IMarks to -1. Every other cell goes straight into Convert.ToInt16(dr[col]). A blank cell falls into that conversion, and an empty value cannot become a number. One empty internal cell therefore breaks the row instead of giving 0. I want to guard that else with a check that marks is not empty. IMarks then keeps its starting value, which is probably 0, and the test expects I:LB_9003_L:0. I am keeping the -1 absent marker as it is, so an empty cell and "AB" stay distinct.

The JNTU import has two credit problems. The subject's default credits go through Convert.ToInt16, so a fractional credit value loses its fraction, even though the variable is declared decimal. Switching to Convert.ToDecimal fixes that with the smallest change. The pass path is gated on dr["credits"] != DBNull.Value, so when the sheet's credits cell is empty the row never reaches result = 'P'. A student who passed then has no pass recorded. I am making that branch a plain else. A passing row always gets 'P' and falls back to the subject credits when the sheet leaves credits empty. The branch above it, which sets credits to 0 and 'F', stays as it is, so failing rows are unaffected.

I also want to look at the table-count guards around GetExamRegisteredStudents. One checks for at least 4 tables and the supply path checks for at least 3. I plan to raise both to 5, probably because the code further down reads more tables than those guards promise. I still need to confirm which indexes each path uses before relying on that.

The edge cases need care. A credits cell of 0 on a failing row must still store 0.0 and 'F', as 21SM001 on SM102 does. An "AB" external with an empty credits cell, as 21SM002 has, must still be a fail with 0.0 credits and not pick up the subject's credits. Explicit sheet values must win over the subject's credits. In the external-marks import, a credits cell of 0 next to an "AB" external must keep producing credit 0 for that subject.

The tests need to pin down several cases. In the external-marks import, an empty internal cell should land as I:LB_9003_L:0 while E stays -1. In the JNTU import, 3.5 from the sheet should be stored as 3.5 with 'P'. A new 21SM003 row with an empty credits cell should come out as 'P' with the subject's 4.0. The existing fail rows should keep 'F' and 0.0. The supply-marks rows written for failures should stay unchanged.